The task views for switching between the tree view and the list view use names that say "three view" instead of "tree view". The inverse flag is also misspelled, as IsThreeViewInActiveListViewAactive, and a few helpers have typos such as GetRootTaskMOdel and GetTAskModelFromThree. This makes the code hard to read and search. Every one of these names should say "tree view" and be spelled correctly. Switching views must behave exactly as it does now, and the bindings must keep updating.

Right now SwitchTaskThreeViewListViewCommandExecute flips IsThreeViewActiveListViewInactive and rebuilds the team tree with InitialiseTreeViewTeams. It also resets the active buttons and clears CurrentTaskModel. The property setter raises OnPropertyChanged twice, with hard-coded strings: once for itself and once for the inverse IsThreeViewInActiveListViewAactive. The inverse has no setter of its own. TaskModel has its own flag with the same misspelled name, and several checks depend on it. Among them is an early return that gives true when the flag is false, and a second check that needs a Root task of type Task or None. The "three" spelling also shows up in the backing fields and the command field. It is in the static _inizialiseThreeViewIsAllowed and in the dashboard code that skips projects it has already gathered.

I want a pure rename with no change in behaviour. The risk is in the notification strings. They must match the new property names exactly, or the WPF bindings stop updating without any error. That applies most of all to the inverse, which only gets its notification from the other setter. Moving to nameof would guard against this. I keep the literal strings here so the existing style stays the same, but I type them carefully.

Other code also has to follow. The public command property that wraps _switchTaskTreeViewListViewCommand probably needs its name checked. The XAML bindings to both flags and to the command still need a look, because a binding to a stale name fails at runtime, not at compile time. GetRootTaskModel and GetTaskModelFromTree need all their callers updated. A test should check two things. Toggling must raise PropertyChanged for both new names, and the inverse must always return the negation. Switching views must still clear CurrentTaskModel.